The class that reads an ICS record back from the protocol CSV is named after form 203. It actually handles any IER form kind, for example ics213. The misleading name confuses callers and tests. Rename it to match the general IER form family so that its name says what it does.

Right now Ier203Document wraps a Kind string and an Ics213Form. Its FromProtocolCsv factory returns null for blank input or for a CSV whose "form" key isn't an IER kind according to IerForm.IsKind. Otherwise it stores the trimmed, lowercased kind. The existing test builds an ics213 form and reads it back through this type, so the "203" in the name is simply wrong. It describes the whole IER family, not one form. Keeping the name and adding a comment would leave the confusion at every call site, so a plain rename to IerDocument fits better.

Behaviour stays identical: the private constructor, the null cases and the kind normalisation are all untouched. The references that need updating are the ListsView send path, the ierDocument parameter of Ics213Pack.QueueOutboundAsync, and the emergency tests. I'll search for any other uses before renaming. The tests keep pinning the ics213 round trip and the null results for an ARRL radiogram CSV and for an empty string.